When a configuration image is sent to the device and the EEPROM write fails, the program still loads that image into its in-memory configuration. Afterwards it reports settings the device never received. The in-memory state should change only when the device accepts the write.

Today txSetConfig copies the supplied image into bytes and calls txWrite_eepromConfig. The success callback sets doneSet, and the failure callback stores the exception in exceptionSet and prints the title followed by " FAILED". Then it calls decode() whenever an image was passed, whatever the result. So a failed or timed-out write still overwrites the decoded fields with values the device never stored. The exceptionSet local is assigned in the failure handler but never read, so it is dead weight.

The simplest fix is to decode only when an image was given and doneSet is true, and to drop exceptionSet. This relies on txWrite_eepromConfig finishing its callbacks before it returns, which the 2000 timeout argument suggests but still needs a look. If it were asynchronous, doneSet would always be false at that point and decode would never run. One thing stays odd: bytes already holds the image copy even after a failure, so a later decode or encode may still see it. A test should show that a failed write with an image leaves the decoded settings unchanged, and that a successful write decodes them.